The factory methods on the dungeon response classes, which build BGM data and unlock-ability data, assign a new object to a throwaway local and then return that local. This is a small tidy-up to make them read more directly. Behaviour must stay exactly the same.

In response_WORLD_START_DUNGEON_BGM, CreateDungeonBgmData builds a DungeonBgmData from bgmId, start, end and loop, stores it in a local named data, and returns it. In response_WORLD_START_DUNGEON_UNLOCK_ABILITY, a method that is also named CreateDungeonBgmData does the same thing, building a DungeonUnlockAbilityData from abilityId and rate. In both cases the local variable only restates the constructor call, so I can return the new object directly.

I am leaving the name CreateDungeonBgmData on the unlock-ability class alone even though it looks like it was copied from the BGM class. Renaming it would affect every caller, and that is outside a pure cleanup. Since each method still calls the same constructor with the same arguments in the same order, nothing observable changes and no edge cases come up. Any existing test that checks the fields of the returned objects should still pass unchanged.